When an OBJ file is imported through an import session, the layer data on the resulting meshes does not describe itself correctly. Normals, texture coordinates, material and group entries claim a per-polygon or per-face-corner layout that the stored values do not follow. Downstream import steps and tests that read the layers should get consistent meshes, materials and groups.

Each mesh this code builds comes from one material/group intersection. It gets a single `DsPBRMaterialData` and a single `GroupData` named after `intersectInfo.GroupName`. Yet `Materials` and `Groups` are declared with `LayerMappingModeType.Polygon`, which promises one entry per polygon. Any consumer that indexes those layers by polygon index past the first would go out of range or read the wrong value. Declaring them `AllSame` matches what is actually stored. Padding the lists to the polygon count would also be consistent, but it would only repeat one value for no gain. For `Normals` and `TextureCoordinates`, the fill loop over `faceIndexRangeList` probably writes one value per control point rather than one per face corner. I still need to confirm that against the loop, and then switch both to `ControlPoint` so counts and mapping agree. The `useObjVertexNormals` and `useObjTexCoords` guards stay as they are, so meshes without those attributes get no layer at all.

The test should import an OBJ with two groups and materials through a session. It should check that each mesh's normal and UV element counts equal its control point count and that material and group layers hold exactly one entry. It should also check that the material whose definition carries a `map_Kd` comes through, and that an .mtl material no face uses produces no mesh.